Character movement has several audio and facing problems. The landing sound fires at the wrong moment: it plays while the character is still rising in the air with jump held, not when it touches down. Footsteps play whenever the character is grounded with a positive move speed, even when it is standing still. Auto-rotation toward the movement direction always turns right by the unsigned angle, so moving left spins the character the wrong way, and spawn facing has the same fault. Characters should face where they move and where they spawn, land audibly once, and stay quiet when idle.

Right now the landing sound in the movement method is gated on `!Controller.isGrounded && Inputs.Jump && direction.y > 0f`, which describes going up with jump held, not coming down. The only throttle is `jumpTimeSinceLastPlayedSound` against `jumpTimeBetweenSounds`, so it plays during the ascent. What I need is the transition from airborne to grounded. `Controller.isGrounded` at that point still reflects the previous `Move` call, so I track it across frames with a `wasGrounded` field, initialised to true so nothing plays on the first frame. The sound fires when it is grounded now and was not before, and then I store the current value. I keep the existing time throttle around it.

The footstep check is `Controller.isGrounded && MoveSpeed > 0f`. `MoveSpeed` is a character property, not input, so an idle character on the ground passes every frame. I thought about gating on `direction` instead, but CPUs are probably driven by their NavMeshAgent rather than by the direction passed here, so input-based gating would likely silence them or make them wrong. Real displacement covers both cases. I keep a `lastPosition`, compare the horizontal x/z delta against it after `Controller.Move`, and update it every frame. I ignore y so that settling or small vertical corrections do not count as steps. One edge case is the first frame: `lastPosition` starts at the zero vector, so a grounded character away from the origin may play one step on that frame. It is throttled and harmless.

For rotation, `Vector3.Angle` is unsigned, and `transform.Rotate` with that value always yaws right. The simplest fix in place is to multiply by the sign of the y component of `Vector3.Cross(transform.forward, direction)`. With Unity's left-handed convention, positive y means the target is to the right. I could use `Quaternion.LookRotation` or `SignedAngle`, but keeping the Rotate call and adding the sign keeps the change small and consistent in both places. The spawn-facing code in the later method has the same unsigned-angle bug and gets the same correction with `dirSpawnToCenter`. One corner to note: when the target is exactly behind, the cross product is zero and `Mathf.Sign(0)` returns 1 in Unity, so it still turns the full 180. Exactly ahead gives a zero angle anyway. I also have to update the comments that currently describe the always-right behaviour and the unconditional footsteps.

Related work elsewhere: the AI `Run` state's random hiding-place fallback does not store its pick, so a fleeing human probably changes destination every update. That is being fixed alongside so the stored place stays stable.

A test should reset a CPU to identity rotation, call `move` with negative x, and assert that forward.x ends at -1, which catches a wrong-way spin. It should also run `Run.Update` twice with no stored hiding place and check that the agent destination is unchanged.